The input code that switches between UI and first-person mappings, tracks the active control scheme, and restores or picks a UI selection is hard to follow. Its locals have names that say nothing: eActiveMapping, component, obj, num and num2, selectable2 and selectable3, lhs and rhs, allSelectablesArray2. Anyone debugging gamepad focus or a wrong mapping switch has to work out what each one holds before they can reason about the logic. I want these locals named for what they mean, and input and focus behaviour must stay exactly as it is now.

The code works, but its local names get in the way. The mapping switch builds an EActiveMapping called eActiveMapping from isInterface, compares it with the stored mapping, and logs "Changing mapping from {mapping} to {…}" before calling OnUpdateMappingControl. OnControlsChanged takes a PlayerInput named obj and reads currentControlScheme. A scheme containing "Gamepad" counts as Gamepad. Otherwise a scheme with neither "Keyboard" nor "Mouse" counts as Unknown, and everything else counts as KeyboardMouse. The focus check calls the found TMP_InputField "component", and the selection routine reuses that same word for an EventSystem. None of these names tells the reader anything, and "component" means two different types in neighbouring methods.

The selection routine is the worst case. The queued-selection pass turns a selectable's RectTransform rect into world space through TransformPoint of rect.min and rect.max, stores the results as lhs and rhs, and checks that the stored midpoint falls inside them. The fallback pass loops over Selectable.allSelectablesArray with selectable2 as the best match so far, selectable3 as the current candidate, and num and num2 as scores. The score is the hierarchy depth times -1000, minus the sibling index. A candidate replaces the current best only when its score is strictly greater, so on a tie the first one found stays. GetHierarchyDepth counts parents in a local called num. I plan to rename these to newMapping, inputField, playerInput, eventSystem, worldMin and worldMax, selectables, bestSelectable, candidate, score and bestScore, and depth.

I am keeping this to renames only. I could reshape the nested ternary in OnControlsChanged or pull the rect-contains check into a helper, but either one would mix a behaviour-sensitive edit into what should be a pure readability pass. That would make the change harder to verify. The comments already explain the scoring and tie-break, and better names let those comments read naturally against the code.

There is one small point in the score expression. I will drop the explicit float cast on siblingIndex, because subtracting an int from a float already promotes it, so the arithmetic and the result stay the same. The log text, the comparison operators, and the strict greater-than that keeps the first candidate on a tie all stay exactly as they are. I need to check that none of the new names clashes with a field or property of the same name in this class, especially eventSystem, playerInput and the mapping or control fields. Shadowing there would compile but could quietly change which value a later reference reads. The existing use of a local called transform in the fallback loop and in GetHierarchyDepth stays as it is.

The same kind of cleanup is going into other files alongside this one: the multiplayer menu's version unpacking and LAN socket list, and the settings menu's resolution list and UI-ratio options. Those should stay rename-only as well, with comments left accurate against the new names.

Tests should confirm nothing observable moved. A mapping toggle should log and call OnUpdateMappingControl only on a real change, with the same message. The scheme names "Gamepad", a keyboard-and-mouse scheme, a scheme containing both "Gamepad" and "Keyboard", and one with neither should map to Gamepad, KeyboardMouse, Gamepad and Unknown. Queued selection should still pick the same-named child whose world rect contains the midpoint. The fallback should prefer depth 2 at index 5 over depth 3 at index 0, and should keep the first candidate when two scores are equal.